Tests that start a battle from the camp pick the first encounter on the mission panel, but that encounter is the tutorial. The tests should instead enter a plain battle, which the device's returning player has open, so team, skill and wave checks run against a normal fight.

Today Scenes.ChooseFirstMission calls CampPanels.ChooseMission with index 0 and ETeamId.warMaster. That taps the mission hub, the first encounter, the first team, then confirm. Encounter 0 is the tutorial, so the tests land in a tutorial battle rather than an ordinary one. Several tests hard-code the same 0 in their own ChooseMission calls, among them TeamsTests and RoadBlockTests. Encounter 1 is the first plain battle, and it should be open for the device's returning player, though I still need to confirm that holds for the saved state the tests run with.

The smallest fix is to pass 1 everywhere rather than teach ChooseMission to skip tutorials. Each call site is explicit about which encounter it picks, and the doc comment should say why it is 1. The cost is that every caller passing 0 has to change with it, so I need to search for the remaining ones. The tests should still pin down the same things: after TakeDeal, SelectedTeams matches the chosen team, a single skill is present, and the first wave's land brings the card giver.